Markups saved in the model can only be looked at inside Walk 3D. Users want a separate window that lists every saved markup, with its status, element and creation time. That window should show those values exactly as the existing markup text does, so the wording never differs between the two views.

This class in the DalviRo.Avatar.Review namespace already has three helpers that format a markup's fields for display. StatusText turns InProgress into "In progress" and leaves every other status as its name. ElementText gives category and name, the id and the link, and falls back to Strings.MarkupNoElement when the element is null or empty. LocalTime shows a stored UTC time in local time and returns text as stored when it does not parse. All three are private. The new markups window in the UI namespace needs the same status, element and created columns, so I would rather reuse them than copy them and let the two drift apart.

Since the window sits in the same assembly, making the helpers internal is enough. I don't need to make them public or move them into a shared class. Their bodies stay exactly as they are. A test could check "In progress", the no-element text for a null ElementRef, and that an unparseable time comes back unchanged.